The export code uses two format flags with meaningless names, `Wsuf1e3dwZ` and `pAuffFsdXs`, next to readable ones like `IsBulkFormat` and `IsAppendedOutput`. Anyone reading or changing the export branches cannot tell which format each one selects. The flags should carry descriptive names across the export code, with no change in behaviour.

Every export builder picks its output shape from a chain of format flags. `IsBulkFormat` and `IsAppendedOutput` say what they mean. `Wsuf1e3dwZ` and `pAuffFsdXs` do not. From how they are used, the first returns the second markup, builds a call template, and skips the response outcome block for single questions, so I read it as the inline format. The second returns the third markup, prefixes a separate block, and pairs with `IsAppendedOutput` in several checks, so I read it as the multiple format. I am naming them `IsInlineFormat` and `IsMultipleFormat`. The question string tables and the `EscapeValues` checks stay as they are.

This is a pure rename. Conditions, negations and ordering must stay exactly as they are, including `!EscapeValues` in this file and `this.`-qualified uses elsewhere. The declarations and every other builder and caller need the same rename, or the build breaks. Any files I have not gone through still need a check for leftover references. The existing export tests for each format should give byte-identical output before and after.